Adding an uploaded file with copied behaviors adjusts the association parameters and then adds the file, but neither step runs inside a deferred extension scope, unlike the other operations in this service. Both should run inside one, so extension handling stays consistent across these operations.

Today the method calls Dependencies.UpdateAssociationParamsByFolderId to rework the association parameters for the target folder and file name, and then returns the result of m_folderBL.AddUploadedFileWithBehaviors. The comment says outright that this runs outside a deferred extension scope, unlike the other operations here. So any extension work these calls trigger is probably handled right away instead of being held back, and this one path behaves differently from its siblings.

I'll wrap both calls in a single using block over DirectorExtentions.DeferredExtension(). The parameter update has to stay inside the same scope as the add, because the add consumes the adjusted parameters. I'll store the result in a local and return it after the block closes, so the deferred work is released once the add has finished. If the add throws, the using block still disposes the scope. The comment needs rewording to match. A test should check that deferred extensions are held until the file is added and are released afterwards.